The List Manager form shows the connector and wire lists on two tabs, but it has no way to bring an Excel list into either grid or to store a grid's contents. The newer list form (FrmListTable) already offers Upload and Save for its lists. Users of the List Manager need the same two actions, acting on whichever tab is selected, so they can load and keep connector and wire lists from this window too.

Today the form builds a tab control with a connector page and a wire page, fills each panel with SetGridData(app), and on FormClosed refreshes the main window's panels. Nothing on it uploads or saves. The panels (PnlWireData and the connector panel) are gaining public UploadWireList/SaveWireList and UploadConnectorList/SaveConnectorList methods that raise events carrying the project id and the grid's DataTable. The report controllers ConnectorListController and WireListController in Controller.Report are what read the Excel sheet and store rows, so the form only needs to trigger the panel methods and make sure controllers are bound to these panel instances. I'll add Upload and Save as custom header buttons on the existing tab control, tagged with their command, and route the click by SelectedTabPage, rather than putting separate buttons inside each page, which keeps one pair acting on the selected list the way FrmListTable does.

I construct the two controllers after SetGridData so they attach to this form's conn and wire panels; I'm assuming their constructors subscribe to the panel events, which still needs a look. Save only raises its event when the grid's DataSource is a DataTable, so saving before an upload probably does nothing. A test should pin down that Upload on the wire tab reaches only WireListController, Save on the connector tab reaches only ConnectorListController, and that closing still refreshes the main panels.